The fullscreen toggle button script is hard to read. Its mouse handlers declare a local boolean that is always true and compare flags against it. They also wrap expressions that are already booleans or floats in redundant casts. Anyone reading OnMouseUp, OnMouseOver or OnMouseExit has to decode these idioms to see what each check really tests. The code should be cleaned up so that the conditions read naturally. Behaviour must stay exactly the same: the same 0.2 second delay before toggling, the same texture and alpha changes, and the same hover scaling.

Right now OnMouseUp, OnMouseOver and OnMouseExit each start by declaring `truetruetrue`, a local bool set to true. They then write checks like `this.scaleOnHover == truetruetrue` and `(bool)(Screen.fullScreen == truetruetrue)`. There are also casts that add nothing: `(bool)!Screen.fullScreen`, `(float)0.2F`, and `(bool)!Screen.fullScreen` on the assignment that flips fullscreen. The purpose of the odd local name is unclear. Comparing a bool against a constant true is the same as testing the bool directly, so none of this changes what the code does. It only hides it.

My plan is to delete the local in all three methods and test `Screen.fullScreen` and `this.scaleOnHover` directly. I will drop the casts on values that already have the right type. The `else` branch in OnMouseUp keeps its inner `if (Screen.fullScreen)`. After the outer `!Screen.fullScreen` check that inner test is always true. Collapsing it would be a further structural edit, and I would rather keep this change a pure readability pass that is easy to review. The yield, the texture swaps, the alpha of 0.25, the mouseListen guard and the scale restore all stay as they are.

Nothing outside these methods depends on the removed local, so no other file needs to change. For verification there is little logic to pin down, but a test should confirm a few things. A click while windowed waits about 0.2 seconds, enters fullscreen and shows the fullScreenOn texture. A click while in fullscreen does the reverse with fullScreenOff. A second click during the wait is ignored. With scaleOnHover false, hovering leaves the scale untouched. With it true, exiting restores currentScale.